The Steps page does not work on its own. Its list only fills when the main page's shared messages view model has data. There is no way to edit, save or delete a step from the page, and nothing reloads when the page appears. Users need to manage guide steps directly on this page.

Right now StepsPage's constructor calls InitializeComponent and then points MessagesList.ItemsSource at MainPage.MessagesViewModel?.CurrentPageMessages. If that static is null, the list has no source at all. Nothing binds the page to a view model, and OnAppearing only calls the base method. Other pages such as AccountsPage, SettingsPage, HomePage and DocumentsPage now get a view model, set it as BindingContext and run RefreshCommand in OnAppearing. I'll follow that pattern here. I'll resolve StepsViewModel from App.Services, since this page is built with a parameterless constructor and not through injection.

I keep the MainPage messages source when it exists and fall back to viewModel.Steps otherwise. That way the existing behaviour doesn't break. The item template is built in code with PageParts.Row. It holds an Entry bound to GuideStep.Title, plus ItemAction buttons for persist, edit and delete. One edge case needs a look: when the messages collection is the source, its items are probably not GuideStep objects, so the Title binding and the commands may not line up. Tests should check that opening the page runs RefreshCommand and that the list falls back to Steps when MainPage.MessagesViewModel is null.